The screenshot handler in the capture script stores its running counter in a local named `xxxIndex`, a placeholder name that hides its purpose. Readers should see at a glance that it is the persisted screenshot number, as part of a wider pass replacing unclear local names across the project.

Today the key handler reads an integer from PlayerPrefs under the key "jietu", defaulting to 0. It uses that number in the captured file name ("截图" plus the number plus ".png") and in the printed message, then writes the number plus one back. The behaviour is fine; only the local name `xxxIndex` gives no hint of what it holds. I'm renaming it to `screenshotIndex` and touching nothing else. The "jietu" key in particular stays as it is, because renaming a PlayerPrefs key would reset the counter for existing players and let new captures overwrite old files. That is exactly what the comment says the persistence is there to prevent.

This is one piece of a broader cleanup. The same pass fixes other opaque locals and misspelled method names elsewhere, such as `ze`, `temp`, `op` and `pp`, plus `PlayNormalAttackcCoroutine` and `GeneratePathFindingGragh`. Because the counter variable is local, nothing outside this method refers to it. The check I need is that the method still compiles and still produces the same file names, with the counter going up by one on each capture.